The front end refers to the same enum values under many different spellings. One place says the 4:3 screen ratio is ASPECT_RATIO_4_3, another says AspectRatio_4_3, another says Standard. Date order, time format, table text types and till hall usage have the same problem, and some names are unclear, such as "internationale" or a hall marked "No". The enums now use a single, descriptive naming scheme, so every caller needs to match it. Startup configuration and hall selection should behave exactly as before. Only the names they use should change.

This file's startup code sets up the shared UI state from the database. It picks a date order for PosDateTimePicker. The default is "internationale", and the comment gives it as YYYY-MM-DD. French maps to middleEndian and German to littleEndian. The time format defaults to h24 and becomes h12with_AM_PM when the system parameter is TimeFormats.h12. The aspect ratio starts at ASPECT_RATIO_4_3 and changes to ASPECT_RATIO_16_9 only when the till template's AspectRatio equals A16_9. Later, while building the hall list, a hall whose Used value is Master becomes mainHallID, and every hall whose Used value is not No is added to visibleHalls.

The trouble is that these names no longer match the enum definitions. The other call sites make that plain. The popup code compares against AspectRatios.Aspect16_9 and picks ScreenAspectRatios.Wide or Standard. The tables form compares against AspectRatio_4_3. So the same members have been spelled three different ways. The definitions now settle on one scheme: BigEndian, MiddleEndian and LittleEndian for date order; _24Hours and _AMPM for time; Ratio4to3 and Ratio16to9 for both aspect-ratio enums; Default and NotServed for hall usage. This file has to follow. Until it does, it won't build against the renamed enums.

I'm not going to keep the old names as extra members pointing at the same values. It's tempting as a stopgap. But C# enums with duplicate values make switch statements fragile, because two case labels with the same value don't compile. The table text rendering already switches over TableTextTypes, and the same could easily happen elsewhere. Aliases would also carry the inconsistency forward, which is the very thing this cleanup is meant to remove. Renaming every call site is the only way to end up with one spelling.

The logic must stay exactly as it is; only the identifiers change. The defaults are assigned before the conditionals, and that order has to remain. Any date format other than French or German still falls back to big-endian. Any time format other than h12 still gives 24 hours. A template that isn't 16:9 stays at 4:3, and the template is only consulted when TillTemplateID is non-zero. That check appears twice in a nested way, and I'm leaving it alone. The source-side names DbSystemParameters.DateFormats.French, German and TimeFormats.h12 are not part of this rename, so they stay. In the hall loop, the "last one wins" behaviour for several Default halls is unchanged. The comment above the loop still talks about "Master". I'll consider rewording it so it doesn't mislead readers.

Beyond this file, I need to make sure every other reference is updated in the same pass. That covers the popup layer setup, the ABC-area change, and the tables form scale and touch-mode checks. TablesFormUIModes now uses AutomaticDetection, OldTouchScreen and MultiTouch. TableTextTypes gets names like TableNumber, OpenedBills and SubtotalRounded, and AssignVisibilityTypes has AssignOperators. I also want to confirm the enums' numeric values didn't move in the rename. Hall usage, aspect ratio and text types are probably stored in the database as integers. If any value shifted, existing configuration would quietly be read as something else. That still needs a look at the definitions.

A test should pin down the mapping rather than the names. French should give MiddleEndian, German LittleEndian, and anything else BigEndian. h12 should give _AMPM, and anything else _24Hours. A 16:9 template should give Ratio16to9, while no template or a 4:3 template gives Ratio4to3. For halls, a Default hall should set mainHallID, and a NotServed hall should be kept out of visibleHalls. Ideally the test also asserts the integer value of each renamed member, so stored data keeps its meaning.